The player-control test for the villager menu and for sleeping depends on fixed spots in the world. It places the villager at a set offset in front of the player's house, right-clicks its ground position, and wakes the player by right-clicking world point 0 0 5. Those spots can land on a building, on the house, or on some other object, depending on where the house stands. The test should open the villager's menu and wake the player the same way every time, wherever the player's house is.

Today `Villager` warps the chosen adult to the player's house position plus (3, 0, 8), which the comment calls in front of the house. The menu step then right-clicks that villager's transform position at height 1 through `RclickOn`. The wake step right-clicks the fixed point 0 0 5. Both clicks are made by world coordinates. When the house's surroundings differ, the ray can hit something other than the villager or open ground, so the radial menu never gets the villager's title, or the click never stops the sleep and `Time.timeScale` stays at 3.

I'll put the villager beside the house on the side away from the town's centre. The x offset is -8 when the house's x is negative and 8 otherwise, with z at -8, which should keep it clear of the house and probably of the middle of town. For the menu I'll right-click the villager by name, which the harness appears to accept, so the click no longer depends on what a ray happens to hit. For waking, I'll right-click a ground point on the same outward side of the house (x ±8, z -4, height 0). That point is derived from the house, not fixed, and sits near the villager without being on it. The comment on `Villager` has to say "beside" rather than "in front of".

The test should still pin down that the menu's title is the villager's name in upper case and that it offers Flirt. It should also check that chatting raises the relationship, that sleeping puts the player in the Bed at time scale 3, and that the ground click returns the time scale to 1.